When a customer reaches the level where they move in near the station, the move-in event does not show that customer, and afterwards they are not treated as a resident. The event should be about the character whose script runs it, and that character should then count as a resident and show the resident icon in the customer list.

Today the SCR_EVENT case calls SubForm.MakeEvent(scr[1], arg, scr), so the event form's int array is the script line itself. The move-in form reads array1_[0] as the character index, and in the script line that slot holds the opcode SCR_EVENT, which is 1. So every scripted event that reads a character lands on characters_[1], whoever runs the script. SCR_TALK already has a value-aware path, so I will do the same for events. When value >= 0, I pass a fresh array holding only value. When value < 0, I keep passing scr, so scripts that are not run by a character behave as before. I will also update the SCR_EVENT doc comment to match.

A one-element array is a risk for any event kind that reads array1_[1] or beyond when run from a character's script, so those kinds still need a look. The move-in form will also set isResidents_ on the character. A test should take a real customer to level 50 and check three things: the greeting and the move-in text for that customer, CountResidents() returning 1, and the resident icon in the customer list. The standalone kind-16 case in the event-kinds test goes away.